After StopAll is called on the sound effects controller, new sounds requested through Play_By_Name still refuse to start, because the "something is playing" state stays set even though the tracks are gone. Stopping everything should let the next requested sound play right away.

Right now StopAll goes over the play queue, clears list_PlayQueue_SoundTrack, and leaves isPlayingAny as it is. Its own doc comment says so: only a track's destroy_action clears the flag. Play_By_Name starts nothing while isPlayingAny is true. So after StopAll the flag probably stays true until some destroy_action runs. That may be late, or, depending on how the loop stops the tracks, it may never run. Meanwhile a sound asked for straight after StopAll is silently dropped.

The simplest fix is to set isPlayingAny to false at the end of StopAll, after the queue is cleared. A track that is stopped and later runs destroy_action would clear the flag again, which does no harm. I should still check that a destroy_action firing late cannot wipe the flag for a sound started after StopAll, and that soundTrackNOW is not left pointing at a stopped track. The doc comment and the header comment need updating to say StopAll also clears the flag. A test should play a sound, call StopAll, call Play_By_Name, and check that the new track starts.